Pressing E at the workshop table, and at other interactables like the bed, ammo refill, doors, key and switch, often does nothing. The press sometimes registers and sometimes does not, depending on frame timing. Every press made while standing in the trigger, with the game unpaused, should count exactly once.

Right now OnTriggerStay calls Input.GetKeyDown(KeyCode.E) directly. Trigger callbacks run with the physics step, but GetKeyDown is only true during the one rendered frame in which the key went down. When the frame rate is higher than the fixed timestep, some frames have no physics step. A press that lands in such a frame is never seen by OnTriggerStay, so the workshop prompt ignores it. At low frame rates the opposite can happen: several physics steps run in one frame, and each of them could see the same press.

I'll read the input in Update and latch it in pressE. FixedUpdate then copies pressE into stepE and clears the latch, so one press is used by one physics step. The trigger callbacks that follow that step read stepE. This should probably be ordered correctly, because FixedUpdate runs before the trigger callbacks of the same step, but that needs confirming. Checking Time.timeScale keeps a press made while paused from being banked and firing on resume. That matters here, since pause.Workshop() probably changes the time scale.

The same pattern goes into PauseScript and every other E-driven trigger script. A test should check two things. A press in a frame with no physics step still triggers the action once. A press made while paused triggers nothing.